The rendering code for report record areas no longer builds against the reorganised BelleTor layout and page-element types. It should compile again, and record text areas should still place, split across pages, grow with their text and keep their relationship ids as they do today.

Right now `SplittableText` is built from a `TextAreaLayoutElement` and copies its `RelationshipId` and `Splittable`. `FixedText` derives from a class named `TextArea`. When the template page has no resources, the code calls `resources.WriteResources(writer)`. The record-area layout element now lives as `TextArea` in `BelleTor.LayoutEngine.LayoutElements`. It exposes `RelationshipId`, `Splittable`, geometry and a resolved `Style`. Inside `ReportRendering`, a bare `TextArea` is now ambiguous. I could add a using alias, but I'd rather fully qualify the only two places the name appears. So the constructor parameter takes the layout type, and `FixedText` derives explicitly from `BelleTor.PageElements.TextBlockElement`.

The `base(layoutElement, text)` call still has to resolve. The `ShapeElement` partial probably gains a matching constructor that takes X, Y, size, angle and style from the layout element. One edge case: `Style` is only assigned in `Place`, so I need to confirm that `SplittableText` is created after that point. Otherwise it would get a null style. The resource-writing names are shifting elsewhere (`Write` becomes `WriteResources`), so this call probably has to follow that type's new API as `Draw`. I still need to check that. A test should render a splittable, expandable record area with a relationship id, plus a template page without resources, and compare the output with the current rendering.